The ad board purchase button shows a hard-coded 500 € price. It can drift from what the purchase actually charges if the price is changed. The label should always show the real price the purchase deducts, so players are never shown a misleading cost.

Right now the "Werbeschild kaufen" button formats a literal 500m, and a comment admits it must be kept in step with whatever BuyAndPlace charges. That is a trap. Anyone who edits the price in PlayerAdBoardManager gets no compile error and no visible hint, and the menu quietly keeps advertising 500 €. The fix is to read the price from Core.PlayerAdBoardManager itself through a PurchasePrice property. Then the label and the charge come from one source, and the warning comment can go. I'm not adding a menu-side constant, because that would just move the duplication somewhere else.

The same pattern exists elsewhere in the menu. The caravan purchase label and button hard-code 25000, and the sale proceeds hard-code 12500. Those move to PersonalCaravanManager.PurchasePrice and SalePrice. I still need to check that BuyAndPlace actually deducts PurchasePrice. A test should confirm that the displayed value equals the amount deducted on purchase.